In the CA test form, the PDF viewer that gets loaded into the test panel does not fill that panel. It keeps its own size instead of taking up the area set aside for it, which makes the test tool awkward to use. When a PDF is opened there, the viewer should fill the test area. A test should check this on the sample test PDF.

When the CA test form opens a PDF, it sets `_pdf.Dock = DockStyle.Fill` and then adds `_pdf.Control` to `pnlTest`. The object that gets docked is not the one that goes into the panel. The Dock set on the `_pdf` object itself probably never reaches the control that is hosted, so that control keeps its default size. The fix is to set Dock on `_pdf.Control`, the control that is actually added to `pnlTest`. I should still look at whether `_pdf` has a Dock property of its own that other code depends on. The rest of that method, including the QR-code setup, stays as it is.

I'll change the existing CATest test into one that pins the layout. After `form.Show()`, so that layout has run, it finds the single `GarvadexPdfControl`, checks that it is on `SignTest.pdf`, and asserts that its Size equals `pdf.Parent.ClientSize`. The old button-click test checked that no failure box appeared and read `CurrAction` from the ActiveX control. I'll drop it from there and keep the no-dialog check by wrapping the direct `AddSeal` call on page 2 in a `Dialogs` scope and asserting that no messages appear.